Across the catalog editor, code that moves folders and items between catalogs and folders, or wires up tree nodes, keeps casting collection properties such as SubFolders, Contents, SignalGroups and ToolsTcp to IDomainObjectList. It also casts domain objects to IDomainObject or INamedDomainObject just to reach members like DefaultName, Parent, Root or DisplayName. These casts clutter the code and hide type mismatches until runtime, because an "as" cast quietly yields null. The code should use the properties and members directly, so the compiler checks the types and the move logic is easier to read.

In this file the move helpers first work out a source owner list from the dragged object's parent. If the parent is an IDomainCatalog or an IDomainCatalogFolder, they take SubFolders when the object is an IDomainCatalogFolder and Contents otherwise. They then work out a target owner list the same way from the target folder or catalog. Every one of those reads goes through "as IDomainObjectList". A third spot near the end does the same for a parentNode when building toOwner. After that, the code returns early if either owner is null.

The need here is type honesty rather than a behaviour bug. The sibling edits show these properties now hand back lists that callers can pass straight to DomainObjectManager.Move, subscribe to ListChanged on, or read Context from. So the "as" casts are probably redundant. Worse, an "as" cast would turn a type mismatch into a silent null, and then the "fromOwner == null || toOwner == null" guard would make the move do nothing with no error. Dropping the casts lets the compiler confirm that SubFolders and Contents really are IDomainObjectList. That assumes the property types on IDomainCatalog and IDomainCatalogFolder already changed in another file, which I still need to confirm before building.

I could wrap this logic in one helper that picks SubFolders or Contents from any owner, since the same branch appears three times. But that would be a refactor beyond removing casts, and I want the change to stay mechanical. So I only strip the casts and keep the branching exactly as it is.

On edge cases, the null guards stay. A parent that is neither a catalog nor a folder still leaves fromOwner or toOwner null, and the method still returns. A property that itself returns null still ends in the same early return. The only case that changes is a property returning a list of some other type. Today that yields a silent null; after the change it fails to compile, which is the point. Other files carry the matching cleanup: tree nodes lose the IDomainObjectList casts on Contents, SubFolders, List, SignalGroups and tcps, and the IDomainObject casts on signal groups and declarations, the IList casts on DeviceInterfaces and KinematicNodes, and the INamedDomainObject cast on a parameter also go.

For tests, I would pin down that moving a folder between two catalogs, or between a folder and a catalog, lands it in the target's SubFolders and removes it from the source's. A non-folder item should go through Contents the same way. A move whose parent is of an unrelated type should still leave both lists unchanged.